The app has no way to configure which openrouteservice server it uses for itineraries and isochrones. Deployments need to point at their own instance through a config key, and installations that don't use the service should keep working without setting it.

ConfigInfos already declares each configuration key as a static instance, with a name, an InfosType, a French description and a required flag. The InstantSystem entries, Mobility_IS_Key among them, sit just above OrderingWithDistance. I'm adding an "ors_url" entry there, typed String and marked notRequired, because routing and isochrones are optional features. Its description follows the same French style as the neighbouring entries. I'm declaring it as one more ConfigInfos instance, the same way the other keys are defined, so config loading, validation and the descriptions that come from these entries probably pick it up with no extra wiring.

The Config class also needs a typed ORS_Url accessor that calls Config.GetValue(ConfigInfos.ors_url), matching how IsoCoord reads its key. I still need to check how GetValue behaves when a key that isn't required is absent, whether it returns null or an empty string, because callers building request URLs from it have to handle that case. A test should check that a configured URL comes back unchanged and that startup succeeds when the key is missing.